The response dispatcher in HttpGameAction and the login flow that sends follow-up requests use bare protocol numbers such as 5001, 5003 and 6001. A reader cannot tell what a number means without looking it up, and a mistyped number still compiles and goes unnoticed. Please make every protocol code in this class refer to the project's named protocol definitions, so that each case and each send says which message it is. Behaviour must not change: every code must still route to the same handler and send the same request as today.

Today the dispatch switch on result.protocol lists about fifty integer case labels, from 1001 through 7003, and each one calls a Receive… or login method. Further down, the 1002 platform login handler calls SendToGameServer(5001, …). The next step of the login flow calls WSGameAction.Send(6001, …) and then SendToGameServer(5003, …). All of these are magic numbers. The only hint to their meaning is the suffix on the handler name, and sometimes that hint is loose. For example, 5301 goes to ReceiveAchievementType_5301, but nothing at the case label says "achievement type".

The project probably already has a WebProtocol holder with one named member per code, such as Login_5001, UserInfo_5003, CheckLogin_6001 and MaryGameSpin_7002. The names carry the number as a suffix, so they are easy to match against the literals. I will replace every literal with the matching member and change nothing else. I will not bring in a new enum or a dictionary of handlers. That would be a larger restructuring and would change the types that SendToGameServer and Send take. The goal here is readability, not a new dispatch design. One thing I need to check is that the WebProtocol members are compile-time integer constants. Case labels in a switch over an int need const values, and an enum would need casts. If they are const int, the switch compiles exactly as it does now.

The mapping is the main risk. For each label, the constant's value must equal the number it replaces. Many names are close but not identical to the handler names: SmallGame_5015 and SmallGame_5016, PatBigSmall_5010 and PatBigSmall_5012, Wheel_List_5019, BuyMoney_List_5020. I have to pick each one by its value, not by how much it looks like the handler name.

The 5028 and 5029 pair needs extra care. Today 5029 calls ReceiveDiamondWheel_5028 and 5028 calls ReceiveDiamondWheelList_5029. So WheelDiamond_5029 must stay wired to ReceiveDiamondWheel_5028, and WheelDiamond_List_5028 to ReceiveDiamondWheelList_5029, to keep behaviour the same. The crossed handler names are unclear and deserve their own look. This task does not change the routing.

There are other places to cover. The three outgoing calls in the login path should use Login_5001, CheckLogin_6001 and UserInfo_5003, so the sending side reads the same as the receiving side. Other classes may still use raw numbers, and those need a separate pass later. The compiler gives one safety net: if two constants I pick happen to have the same value, the switch fails to build with duplicate case labels. It does not catch a constant that is simply the wrong one, so reviewing each value is still needed.

A test should pin down the routing. For each protocol value the dispatcher handles, feeding a result with that protocol should reach the same handler as before, and 5028 and 5029 should be checked in both directions. A second, cheap check should assert that each WebProtocol member used here equals its numeric suffix. That guards against a later edit to the constant table quietly rerouting messages. Finally, the login sequence should still send 5001, then 6001 and 5003, with the same payload objects.